Copying couples into another class in frmAutoPaareKopieren does not reset or override fields correctly when the database returns column names in a different case, for example lowercase "nr" or "zeile". In that case the copied rows keep the source number, row and placement. Matching should work regardless of the case of the column names.

The loop over rsTmp.Fields decides what to override with a Select Case on fld.Name. It compares against mixed-case literals such as "Nr", "Zeile", "Paar", "Platz", "PlatzBis", "Runde", "Aufstieg", "Sonderzustand" and "PunkteVor". A few entries, like "punkte_la", "aufstieg_la" and "klasse_vor", are already lowercase. VB string comparison here is probably binary. So if the backend reports names in lowercase, which MySQL-style schemas often do, most cases never match. The copied record then keeps the original nr, zeile, paar, placings and points.

I'll switch on LCase(fld.Name) and write every label in lowercase. The existing lowercase labels keep working that way. Setting Option Compare Text would also fix it, but it would change every comparison in the module. The other file that builds field lists around "Nr" and "Zeile" has the same flaw, so it gets the same LCase treatment. A test should copy couples and check that nr, zeile and paar are rewritten and that platz and punkte are 0 even with lowercase column names.